Invoice exports have no automated coverage. Nothing checks that an export can be found by its ID from both the Payables and the Receivables export search, or that it then opens with the right content. Nothing checks that sending an A/R invoice export to QuickBooks pushes the accounts, customer and invoice through the request processor, writes a usable log, and marks the export and its lines as done. We want tests for both paths. The test-data seeding should also work for server tables that have no CompanyID column.

The shared test helper that seeds the fake server store reaches into the answers object for its private mobjStore field. It locks the store, creates a new row in the named table, and stamps it with the current user's identifiers before applying the caller's column/value pairs. SubscriberID is only written when the table has that column, but CompanyID is written every time. That works for the tables the existing claim and invoice tests seed. It breaks as soon as a test needs to seed a table without a CompanyID column, because writing to a column that doesn't exist on a DataRow throws.

The invoice export tables are probably such tables. The detail rows and the account, contact and invoice rows hang off an export record rather than a company, so seeding an export the way the server would hold it fails inside the helper before any pairs are applied. The smallest fix is to give CompanyID the same guard SubscriberID already has. I could instead add a CompanyID column to the fake schema, but then the test store would drift from what the server actually returns. A second seeding helper just for exports would duplicate the reflection and locking. The guard keeps one helper and leaves existing tables unchanged, since they still get CompanyID.

With seeding working, I want one private helper that builds a complete A/R export: the export header, one detail line, the credit and debit accounts, the credit/debit link, one customer contact with address and 30-day terms, and one invoice dated 2/3/2024. It takes the export ID and export type, so the search test can use the IIF type and the QuickBooks test can use the XML type. Each case uses its own ID, so rows added to the shared store don't collide between theory cases or tests.

The search test is a theory over the Payables and Receivables search functions. Both should open the same search form. It enters the ID, clicks Find, and reads the result rows as ID, content type and status. Then it opens the first row and checks that the opened export shows the ID, "AR Invoices" and the invoice number of its first detail line. It closes both forms and asserts that no messages were raised.

The QuickBooks test opens the export form under the MDI parent and creates the file for the seeded export into a per-process temp folder. It then reloads the export by setting its ID and reads the status text and the detail line's export column. The first returned path is probably the request/response log. I read it before deleting the folder, and I clear messages up front so earlier tests can't leak into the empty-messages assertion.

What the tests should pin down is the observable result. The status becomes "File Created" and the line reads "Successful". The log shows an AccountAdd request for Accounts Receivable, and customer and invoice add responses with status code 0. It also shows the invoice's transaction date, reference number and due date. The due date is a useful check on the terms arithmetic: 2/3/2024 plus 30 days crosses the leap-year February and lands on 2024-03-04.